The GameOperationParam parsers hand back their results as out parameters. That forces every parser to overwrite the caller's fields and lists, even when they are already set up. Callers should be able to pass in existing, initialized state that the parser updates instead.

Right now the transfer window's ParseParam calls ParseParam_TRANSFER_CONCERTHALL or ParseParam_TRANSFER_RESORT with out Who, out WhoTo, out BlockID. With out, the parser must assign each of them on every path and cannot read what the caller held. For list arguments such as BlockIDs and Defensers, comments in those callers note that the parser may give them a new list, so a Clear before the call only touches the old object. I want the GameOperationParam signatures to take ref, so the parser works on the caller's own variables.

This cannot be done in one place. A ref/out mismatch does not compile, so every caller of each changed parser has to switch with it: this window, the ClientGameOpertation classes and the GetStarCard window. ref needs definitely assigned arguments. Fields qualify, and the locals are already initialized to 0. The comments that still speak of out need a look. A test should check that a passed-in list keeps its identity after parsing.